Defining a warranty JSON item currently means using an object initializer and setting the key, the display name and the request-data getter one at a time. That is verbose and easy to get wrong, for example by forgetting the name. I want a short way to declare an item from its JSON key plus the function that supplies its value, and existing initializer-style definitions must keep working.

Today WarrantyJsonDefinitionItem has backing fields such as key, getRequestData and getToShowValueInReport, with properties like Key. The lists of items are probably built with object initializers, which repeat the same key and name assignments. The common case is an item whose display Name is simply its Key and whose only behaviour is pulling a string out of the request object. So I'm adding a constructor that takes the key and a Func<object, string> for the request data, and sets Name to the key as well.

Declaring any constructor removes the implicit parameterless one. So I also add an explicit empty constructor, so that existing initializer-based definitions keep compiling. Other fields, such as getToShowValueInReport, stay unset by the new constructor, and callers can still fill them in with an initializer. I still need to look at where items are declared and switch the simple ones over. A test should check that Key and Name both equal the passed key and that the getter is the one that gets called.